When I stop a recording early, the take still has the full length of the 90-second recording buffer. Playback and the saved WAV carry the whole buffer as trailing empty audio. Stopping a recording should leave a clip that holds only the audio captured up to the stop.

Right now StopRecord only calls Microphone.End and then flips the buttons. recordAudioClip stays the fixed-length clip that the microphone fills. Anything that reads it afterwards gets every sample of that clip, and that includes the WAV data chunk, which the test currently expects to be 90 * 44100 * 2 bytes. I need the microphone's write position, and I have to read it with Microphone.GetPosition before calling End, because after End the position is probably no longer meaningful. Then I copy that many frames times channels out with GetData and rebuild the clip with AudioClip.Create at the same name, channels and frequency, then SetData. Trimming by position fits better than trimming silence, which SaveWav.TrimSilence already does for a different purpose and which would also cut genuinely quiet audio.

If the position is 0, I leave the clip alone, since Create cannot take zero length. The test now advances a frame before stopping, and it expects the data chunk to be 882 * 2 bytes, which fits 44100 Hz × 20 ms in mono at 16 bits. Another test pins down that TrimSilence on an all-quiet clip returns zero samples.